Tidy up small bits of verbose code in the plug-in's dialog without changing behaviour. Finding a CRS entry in a combo box casts each item twice. Adding images copies the picked file names into a variable used only once. The code should read plainly.

In Select, each combo item is cast with `as Crs`, checked for null, and then cast again with `(Crs)` to reach Epsg. A pattern match with `is Crs k` does the type test and the binding in one step. Items that are not Crs are still skipped, and the first item whose Epsg string equals epsg is still selected. In AddImages, the local `picked` only holds dlg.FileNames for the foreach. Iterating dlg.FileNames directly drops that variable. The case-insensitive duplicate check and the later use of dlg.FileNames[0] for lastFolder stay the same. If FileNames builds a new array on each access, the method reads it no more often than before, which is harmless.

The same cleanup goes on in a related file, where fully qualified System.Text and System.Globalization names give way to short ones and a redundant ushort cast is dropped. Those files probably need their using directives checked. A test should confirm two things: Select still picks the right index, including for a non-Crs item, and adding duplicate paths in different cases keeps only one entry.